In TaskController, the code that fills in the cup panel loads and positions the cup icon in three places, and each place uses a throwaway local name for the object: gt2, gt, and gio for the loaded prefab. Readers have to trace each one to work out that all three are the same thing, the cup's icon instance, and that gio is only an existence check on the resource. I want these locals to have names that say what they hold, and the same name wherever they mean the same thing. Behaviour must stay exactly as it is.

Right now, in the branch with a current cup, the icon is created with Tool.getObjectResource under the "Icon" child and stored in gt2, which is then moved to the origin. The else branch does the same with cup2 but stores it in gt. Further down, where a command's name is shown, Resources.Load fetches "Icon/"+cmd.CupIcon into gio only to test it for null. If it is not null, the old children are cleared and the icon is made again into gt. Nothing is broken. The names are the whole problem: gt and gt2 differ for no reason, and gio gives no hint that it is a prefab used only as a guard.

I'll call the created instance cupIcon in all three places and the loaded resource iconPrefab, since it is the asset and not an instance in the scene. Reusing the name cupIcon in both the if and else branches is fine because they are separate block scopes. Inside the later block I still need to check that no other local named cupIcon or iconPrefab is in scope, because C# rejects a local that shadows another in an enclosing scope. I'm not merging the three copies into a helper, though the repetition invites it. The third site has the null guard and uses Vector3.zero rather than new Vector3(0,0,0), so a shared method would raise questions I don't want to settle in a pure rename.

Every read of each variable has to follow the rename: the null comparison on iconPrefab and each localPosition assignment. Since only local names change, the order of calls and the resource paths stay identical. The clear-only-when-a-replacement-exists comment still holds as written. There is no new behaviour to test. A compile, plus opening the panel once with a cup and once without, is enough to confirm the icons still appear at the origin with the Image disabled.